The bridge tests' server fixture builds its own RPC, Alexa and Google Smart Home nodes directly under General. The server itself now creates an API node under General that already holds RPC, Alexa and Google Smart Home. Because of that, the fixture no longer matches the tree a real configurator sees: paths like General\Alexa\Home\Lamp are wrong, and the extra nodes duplicate or conflict with the server's own. The fixture should work on the nodes the server makes under General\API. Tests should reach the lamps and the Google Home access reference at those paths, so the bridges are tested the way they actually run.

Right now BuildTree takes root.GeneralHost and adds RPC, Alexa and Google Smart Home itself with AddSubnode. It then hangs the "Home" endpoint group and the "Lamp" endpoint or device under them. AlexaLamp, GoogleLamp and the admin's AccessGoogleHome reference all point at General\Alexa…, General\Google Smart Home…. The server's General node now builds an API node that owns these bridges. So a fixture that adds its own copies tests an arrangement nobody configures, and its paths fall out of step with production.

The obvious edit is to look up General\API and call AddSubnode on it as before. That still makes a second RPC or Alexa next to the ones API already creates, or fails on the duplicate name. Instead I fetch the existing children with GetNode(name, true). I then only set what a configurator would set: Enabled and Password on RPC, and the Home/Lamp subtree under Alexa and Google Smart Home. The Light variable stays at the root and the admin user lookup stays the same. The class summary needs rewording so it says the server made these nodes and the test only configures them.

There is a catch in how General gets to API. As I understand General's OnInit, on Win/Linux hardware it first adds a Jigsaw node (015), and that node isn't part of the build yet. OnInit stops at that point, so API never appears and root.GetNode(@"General\API") would fail. I don't want to change General's init for a test. The fixture can pick a controller type that has no Jigsaw instead. Setting BOS_HARDWARE to "BaOSServer" in the constructor, before the server starts, should make General go straight on to add API with RPC, Alexa, Google Smart Home and HomeKit. I should check that BOS_HARDWARE is read at node init and not cached earlier in the process. I'm also leaving a comment explaining why it's set, so it isn't stripped later as noise.

Because environment variables are process-wide, Dispose has to clear BOS_HARDWARE next to BOS_CLOUD_URL and no_proxy. Otherwise later tests in the same run inherit the controller type. If fixtures run in parallel this is already fragile for the other variables, and this one follows the same pattern.

All the path-bearing members change together. AlexaLamp becomes General\API\Alexa\Home\Lamp, GoogleLamp becomes General\API\Google Smart Home\Home\Lamp, and the AccessGoogleHome NodeReference ObjectName becomes General\API\Google Smart Home\Home. If any one is missed, the Google Home access check would quietly deny the device, or a lookup would return null. The Endpoints/Endpoint and SollaRex.Devices/Device subnodes are added the same way as before, and the settings on the lamps stay the same.

For verification, the existing bridge tests are the check. They should still post RPC with "RPC"/"secret", see the Alexa and Google lamps follow Light.Value, and find the reports in the cloud outbox. A failure at BuildTree's first GetNode would show that API wasn't created, meaning the hardware override didn't take effect. It's also worth confirming that GetNode with the create flag returns the server's existing node and doesn't build a fresh one of the wrong type.